The mineral count on the player state is exposed under the unclear name `aid`. Code that spends, refunds or yields minerals reads `humanPlayer.self.aid`, which tells a reader nothing. A local named `uTsk` and an unused result variable in the unlock handling add more noise. The effect-handling code should read plainly, with behaviour unchanged, so that mineral bookkeeping is easy to follow and review.

The effect handler deals with mineral yields, production, cancellation and unlocks. It writes through `humanPlayer.Minerals` but reads the current value through `humanPlayer.self.aid`, an internal property that just returns `minerals`. The read and write sides therefore carry different names for the same quantity, which is confusing. I am renaming the property to `Minerals` on the type that defines it. That matches the setter-side name the handler already uses, so every read becomes `humanPlayer.self.Minerals`. In the produce branch, `uTsk` becomes `task`. In the unlock branch, the two `locked.Remove` calls stay in the same order: first the key that `locked[unit]` maps to, then `unit` itself. I am only dropping the throwaway `r` that captured their boolean results, since nothing ever read it.

I am renaming rather than adding a second alias property so that only one name remains in use. Other readers of `aid` elsewhere in the project probably exist and still need to be found and updated. None of this should change behaviour. A build is the main check. A small test could still pin the arithmetic: producing deducts exactly `BuildQueueTask.cost`, and only when the producer is `Available` and the cost is at most the current minerals. Cancelling adds back what `Cancel()` returns, and yielding adds the item amount.